The streamer host cannot resolve library code that asks for the connection data through Helium.Abstractions.Interfaces.IConnectionData. Its configuration only provides the Dal.Core variant of that interface. The library services, including the scan and query code, should run in this host, and they fail when that dependency goes unresolved.

StreamerConfiguration implements IStreamerConfiguration, Helium.Dal.Core.Abstractions.Interfaces.IConnectionData and IStreamerConfigurationPersistence. The service registration casts the same instance to each interface with `as`. Helium.Abstractions.Interfaces.IConnectionData is a separate interface with the same short name. An `as` cast to it would yield null, so a registration for it would hand consumers null. I will add that interface to the class's list of implemented interfaces, keeping the full namespaces so the two same-named types stay distinct. I also need to register it next to the existing cast. The members the two interfaces expect probably overlap, but I still need to check whether the Abstractions one requires anything StreamerConfiguration lacks.

This change goes together with other registrations the library code needs, such as ICurrentUser and IScanLock. A test should resolve Helium.Abstractions.Interfaces.IConnectionData from the container and check that it is non-null and is the same configuration instance.